Two handlers in the list form that work on the selected row use local names that are hard to read. The cell taken from the grid selection is just called "w". The interface kind appears as "knx_kind" in one handler and "knxkind" in the other, although the value is simply whatever getKind or GetKind returns. The same idea is spelled two different ways, so it is harder to search for and to compare the selection-change rules with the delete confirmation. I want these locals to have plain, consistent names and the behaviour to stay exactly the same.

In the selection-change handler, the code reads dtgList.SelectedCells[1] into a local named w and casts its Value to CmbObject to get cbIndex. For the input interface list it stores FrmMain.tabel.iinterfaces[cbIndex].getKind() in knx_kind and switches on it. The output list does the same with ointerfaces[cbIndex].GetKind(). The delete handler reads the same cell into w, switches to SelectedCells[3] when dtgList.Columns[1].Name is not "name", and gets index. It then stores the input interface kind in knxkind and passes it to IsMultipleType. Nothing is wrong with the logic. The trouble is the naming: "w" says nothing, and the kind variable carries a prefix that is spelled two different ways.

I'll rename w to cell in both handlers. Both knx_kind and knxkind become kind, which matches the getter names. I'm not touching the getKind/GetKind casing or any other identifier. Those are members used elsewhere, and renaming them would spread the change beyond this file. A local rename stays inside each method. I'm also not pulling the cell-selection code into a shared helper, even though the two handlers look alike. The delete path has the four-column fallback and the selection path does not, so merging them would change what gets read.

I need to check for name clashes. In the selection handler, kind is declared next to cbIndex at the top of the try block, and cell is declared inside it. Neither name may already exist elsewhere in that method, including inside the case blocks below. The delete handler declares kind inside the LIST_INTERFACE case braces, so it only has to be unique in that scope. Cell must not collide with a variable further down in the method. The compiler will catch any clash, and every existing use has to be updated along with the declarations. The comments still describe the behaviour correctly after the rename, so they stay as they are.

This is a pure rename, so the tests should pin down that nothing changes. Selecting an input interface of kind 1, or an output interface of kind 101 to 103, should still disable delete and copy. Having no selection should still fall into the catch and disable delete and copy. Deleting a multiple-type interface should still show the DELETE_RELATED warning. In the four-column layout the key should still be read from the fourth cell.